Each function version of the setup library (2.5, 3.7, 4.7, 4.9, 5.0) builds its requests against its own per-version message library. The setup functions are meant to move onto a single message library, so every version's converters should produce MessageSetup5_2Library request types. Without that, the single sequence cannot pass their output to the device.

Right now the V2_5 converter's ToReqMessage builds a MessageSetup2_5Library AppReqExtSetAccountMap. It copies ApplicationRegistration, SpecialUserType and AccountMap from ReqSetAccountMap through a CopyValue.CopyTo call with the request flag set to true. The new V5_2 sequence drives only MessageSetup5_2Library, so a 2.5-typed request object doesn't fit it. The fix is to retarget both the return type and the constructed object to MessageSetup5_2Library.IF.AppReqExtSetAccountMapNS.AppReqExtSetAccountMap. The parameter table can stay as it is because it's keyed by property path. The other option would be to keep the per-version types and adapt them further downstream. That would mean keeping every old message library alive and writing a second conversion layer, and the sequence's own comment says all versions go through one library. The V3_7, V4_7 and V4_9 SetAccountMap converters and the V5_0 setting converters get the same retargeting.

The edge case is CopyTo's reflection-based copying. It only works if the 5.2 type exposes the same property paths as the 2.5 type, and I still need to confirm that. If the sub-types differ, for example in enums, a path may fail silently or at runtime. The V5_0 converter already shows this: SslProtocolType there now needs an explicit cast. A test should convert a populated ReqSetAccountMap through the V2_5 converter. It should check that the result is the 5.2 type and that all three fields carry the input values.